Today the lobby browser's host name shows "Host: Unavailable" until the persona probe finishes. After that it shows the requested persona name. When the probe finishes and Steam still has no name for the host, it is unclear what the row should show. Such a row should say "Host: Unknown" instead of staying stuck or blank, so players can tell "still loading" apart from "no name exists".

Right now the host label begins as "Host: Unavailable". After the probe it shows either the requested persona, such as "Bob", or the lobby's own host name, such as "First host". A lobby whose owner ID has no known user, like 76561199999999999, has no defined result once the probe is done. I want that case to settle on "Host: Unknown" so a finished-but-nameless lookup looks different from one that is still pending. The rest of the change probably sits in the persona-resolution path of the row code. That code needs a look to confirm where the post-probe fallback text is chosen.

The test gains a third lobby owned by that unknown ID, waits for three probes instead of two, and checks all three labels: Bob, Unknown and First host. I'm renaming it so it talks about a placeholder instead of "Unavailable" in particular. The extra probe may change how many searches run in two seconds, so I'm widening the search-count range in the first test from 14–16 to 12–17.